The test methods in the DormeDex test suite carry journey-number prefixes such as J1_, J3_J4_ and J26_. Some class summaries and section comments use the same numbers. The numbers point to a numbering outside the code, so anyone reading a test name or a failing-test report has to decode them. They also go stale as journeys are split or renumbered. The test names should describe behaviour on their own, with the prefixes gone everywhere. The tests themselves, their attributes and their data should stay exactly as they are.

Right now every test in SignInTests starts with a journey tag. There's J1_EachRoleSignsInToItsPage, J2_TheNextStartSignsInByItself, J5_ChangePasswordWhileSignedIn, J8_StartingOfflineShowsThePopupUntilTheNetworkIsBack, and some combined ones like J3_J4_EmptyFieldsAMismatchAnUnknownUserAndAWrongOtpAreRefused and J1_J8_OfflineAnEmptyFieldShowsThePopupAndASignInFails. The same scheme runs through InfoTests (J26 to J31), PromotionsTests (J23 to J25) and ClaimsTests (J18 to J22). The part after the prefix already reads as a sentence about behaviour, so the tag adds nothing a reader can use without a separate list of journeys.

The prefixes are also inconsistent. Some tests map to two journeys, and those names carry two tags, such as J3_J4_ and J1_J8_. When the journey list moves, the names quietly become wrong. Test runners sort and group by these names, so the prefix mostly adds noise to the output. I'd rather each name stand on its own.

I could keep the information another way, for example a trait attribute per test or an xUnit display name carrying the journey. Neither looks worth it. Nothing in the code seems to filter by journey. Adding attributes would keep the external numbering alive in a second place, and the same staleness problem would remain. A plain rename is the smallest change and it leaves the test bodies alone.

For the edge cases, I need to drop only the leading tag, including both parts of the double tags. Underscores inside the descriptive part have to stay, such as HistoryByPeriodRangeAndSearch_TilesLeadOn and ACodeTheServerRefusesIsToastedAndKept_AMixedClaimCreditsTheGoodOnes. I should make sure no two names in a class collide once the prefix is gone. Five J25 tests and two J23 tests share a class, but their descriptions differ. The [Theory] methods keep their [InlineData] rows and parameter lists unchanged: EachRoleSignsInToItsPage with user, password and page, and ChangingTheLanguageSendsItAndSignsInAgain with its language and culture arguments. The [Fact] attributes stay as well.

Beyond the method names, the InfoTests class summary begins with "J26-J31:", so it becomes just the list of areas it covers. ClaimsTests has section comments like "--- J18: what the phone refuses, and what the server refuses ---", and I drop only the journey label there. Other test files probably follow the same pattern and need the same sweep. I should also search for any run configuration, filter string or document that refers to tests by their old names, because those would stop matching. That still needs a look.

There's no new behaviour to test. The check is that the suite discovers and passes the same number of tests, including every theory case. A search for identifiers beginning with J followed by digits and an underscore should come back empty across the test project.